The ImageBufferFormat values are named inconsistently across the codebase. The same pixel layout goes by several names, such as ARGB_F16, Binary16Bit, UInt16, RGBA16I and HDR16. This makes format checks hard to read and easy to get wrong. The codebase should settle on one naming scheme that describes each layout's component order and type.

This file picks a DXGI format from image.PrimaryImageBuffer.Format. It maps ARGB_F16 to R16G16B16A16_Float and RGB_10_2 to R9G9B9E5_Sharedexp, and falls back to R8G8B8A8_UNorm. Later, when it writes the data stream, it treats RGB_10_2 buffers specially. The name RGB_10_2 suggests a 10/10/10/2 packed layout, but the code actually uses it for the shared-exponent case. The other executors and helpers spell the same layouts as Half, SharedExponent, RGBE32, RGBE and so on. The enum now settles on ARGB8, ARGB16F, ARGB32F, RGBE8 and RGBEA8, so every check has to move to those names.

Here that means using ARGB16F for the half-float branch and RGBE8 in both shared-exponent checks, the format choice and the data-stream write. The two RGBE8 checks must stay in step, or the texture format and the byte conversion will disagree. The names change but the mapping to DXGI formats stays the same. No alias members are kept, so the build should catch any usage I miss. A test should confirm that an RGBE8 image still produces R9G9B9E5_Sharedexp, that ARGB16F still produces R16G16B16A16_Float, and that other formats still fall back to R8G8B8A8_UNorm.